The 1099 print routines decide whether to print an amount box, and what number to print in it, by reading the amount text with VB's Val. Val stops at the first character it cannot read, so a stored value with a thousands separator such as "1,234.50" is read as 1 and prints as "1.00". That puts a wrong dollar figure on a tax form. Amounts should be read as whole money values on every form. Empty, zero, negative or non-numeric amounts should still leave the box blank.

Right now each amount box on this form is gated by Val(objMain_1099.Field2) > 0 and similar checks for Field3 and Field8. The printed text for Field2 and Field8 is Format(Val(...), "##,##0.00"). Val reads digits from the left and quietly stops at anything it does not expect. A comma-grouped amount is therefore cut off at the comma, and the form shows a much smaller number with no error. Val also returns a Double, which is a poor fit for money. The fault is in how the text is parsed, not in the layout or the format strings, so I am leaving positions and formats as they are.

I am swapping every Val on these amount fields for a single ToDecimal helper, the same way in every 1099 form routine, so all forms read amounts alike. Fixing the text where it is stored would not help, because data that is already saved would still print wrong. ToDecimal has to keep the contract the comments describe: empty or non-numeric text gives 0, so the existing "> 0" checks still blank zero, negative and junk values. The comments that name Val need to name ToDecimal instead.

Field3 is a special case. Its text is drawn exactly as stored, and only the check that decides whether to draw it goes through ToDecimal. Text like "$5" probably behaves differently now, and that needs a look.

Tests should check that "1,234.50" prints as "1,234.50" here and as "1234.50" on the forms that use "0.00". They should also check that "1234.5" prints as "1,234.50", and that empty text, "0", a negative value and "abc" all leave the box blank.